When a marquee's entry effect is set to continuous left or right, the preview and the generated frames stay split into pages. They should become one long line. Switching out of those effects should go back to the paged layout.

The entry-box change handler stores the new index into Subarea.Content.Entry. It only calls DisplayLedSubarea when the entry moves into or out of indexes 2 and 3. The comment above it says only a move into or out of those two indexes redraws the preview. But LedModelInfo.AllSingleEntryMode is { 3, 4 }, and GetRtfLineMode probably keys off that same set. So choosing continuous right (4) from a paged effect other than 2 never re-renders, and moving to or from 2 re-renders for no reason. I'll change the check to 3 and 4 and rewrite the comment so it points at AllSingleEntryMode and GetRtfLineMode. Reading the array directly would avoid a second copy of the values, but the literals plus the pointer keep this edit small. Two cases should still skip the redraw: t equal to p, and a move between 3 and 4, since both lay the text out as one line.

The test puts long marquee text into a new subarea and fires MarqueeTextBox1ChangeTimer_Tick. It then counts the bitmaps in the .lt file. Next it focuses ContentEntryBox and selects AllSingleEntryMode[1]. The handler probably only reacts to user-driven changes, which is why the test focuses the box first. It then checks that the bitmap count has changed, which shows the content was laid out again.